The menu tests and the ability tests each keep their own private helper for building a single-finger touch. The two copies have already drifted: only the menu one can set a horizontal drag delta. Test classes should share one way of simulating a press or drag at a screen point, with an optional drag amount.

Right now MenuTests has a private Finger(phase, at, dx) that builds a Touch with fingerId 0, the given phase and position, and a deltaPosition of (dx, 0). AbilityTests has a two-argument Finger that sets no deltaPosition at all. Both classes derive from GameTest, which already holds shared static helpers such as TurretOff and Up. So the simplest fix is to lift one protected static Finger into GameTest and delete both copies.

I take the menu version because it is the superset. With dx defaulting to 0, the ability tests' calls with two arguments still compile. They still get a zero delta, which matches the default they had before. The helper does not need to be static for derived classes to call it. I make it static anyway to match its neighbours. After the move, all J-series tests in both classes should keep passing unchanged. A drag test in the menu suite still needs to confirm that dx reaches deltaPosition.x.